Several coroutine names across the Unity scripts are misspelled. In ComputerPower the foreground-window retry coroutine is spelled "LateSetforegroungWindow", and elsewhere "Delayd" stands in for "Delayed". These typos make the code harder to search and read, so the names should be spelled correctly everywhere.

In ComputerPower, after the power switch, the coroutine waits one real-time second, then calls vice.SetPower and starts two coroutines. One of them is LateSetforegroungWindow. It waits another second and checks vice.IsForegroundWindow, and if that check fails it starts itself again. The name has two mistakes: a lowercase "f" and "groung" instead of "ground". I'll rename it to LateSetForegroundWindow. The method is private to this class and is started by a direct method reference, not by a string name, so the compiler will catch any call site I miss. The only uses are the initial start and the recursive restart, and both need the new name. The behavior stays exactly the same.

I'm fixing the same class of typo in other scripts at the same time. The "Delayd…" coroutines in SideMenuMainController, the footer keyboard controller, Monitor, ViceProcess and MainController become "Delayed…". The misspelled "Resouces" in ViceProcess's shutdown log message also gets corrected. I should still grep for string-based StartCoroutine calls or scene references to the old names. A compile is the main check. No behavioral test is needed.